In the exported budget sheet, the budget columns F, H, J, L and N use the same whole-number format as the count columns. The sheet's unit note says budgets carry four decimals (million baht), but small budgets such as 0.25 show as an empty cell and others lose their fractions. A reader cannot tell a small budget from no budget. Every row kind in the table should show its budget columns with thousands separators and four decimals, matching the unit note. The count columns should keep their current whole-number display.

Each of the three row-writing blocks sets "#,#" on the whole range from column 5 to column 14 at row_start + 5. That format prints thousands separators and no decimals. It also prints nothing for a value that rounds to zero. This suits the count columns (E, G, I, K, M), where blank for zero is the intended look. For the budget columns it is wrong. A value like 0.25 rounds to zero and disappears, and larger values lose the four decimals that the unit note promises. The cause is simple: one format is applied across columns that hold two kinds of data.

I want to keep the existing range call and then override the alternating budget columns right after it. A short loop from column 6 to column 14, stepping by 2, sets "#,#0.0000" on F, H, J, L and N. Order matters here, because the range format would undo the override if it ran second, so the loop has to follow it. Changing the whole range to four decimals would be wrong, because counts would then show meaningless decimals. Splitting the range into separate per-column calls would work, but it would repeat the same line many times in three places. The loop keeps each block to one extra line and makes the odd/even pattern obvious. I also want to update the comment above the first block, so it says the budget columns then take the unit note's four decimals.

The same override goes into all three blocks. They differ in alignment and in which cells wrap, but all of them format columns 5 to 14 the same way. Missing one block would leave one kind of row showing blanks. The sibling controller makes the same change across its own columns up to P, so the two exports stay consistent.

There is one behaviour change I accept on purpose. With the new format, a zero budget shows as 0.0000 instead of an empty cell. That is a truthful value for a budget column, and it matches how the other export is being changed. Count columns still blank their zeros. Negative budgets, if any occur, will also get four decimals, since the format has no separate negative section. Values with more than four decimals are rounded for display only; the stored cell value is not touched. Columns 15 to 19 keep whatever they had before, because the loop stops at 14.

A test should build a row with a small fractional budget and assert that a budget cell, for example H on a detail row, has the number format "#,#0.0000". It should also check that a count column on the same row still uses "#,#", so the override does not spread. The existing test fixture adds an offer_budget of 0.25m and checks H29's format for the other export. A similar assertion for this sheet, covering at least one row from each block if the fixture can reach them, would pin the behaviour down.